CutController has a few small untidy spots that make it read worse and raise compiler noise. The result of the touch check on press is stored in a local that nothing ever reads. The raycast distance is written as "000". One PerformCut call ends in a stray extra semicolon. I want these cleaned up without any change in behaviour, so that warnings point at real problems. It should match the tidy-up going on in the other gameplay scripts.

On press, the controller calls GetTouchingGameObject(out startingSprite) and stores its bool in touchingGameObject. Only the out parameter matters, though: startingSprite seeds both line scans, and the comment already says it may be null. The local is never read, so I drop it and keep the call as a plain statement. The out assignment still happens, so startingSprite behaves the same. I'm not changing the method's signature or its bool return, because other callers may still use the bool; I'd have to check that before touching it.

In CheckTouchingPin, GetTouchingGameObject and GetGameObjectAtPosition, the distance argument to Physics2D.Raycast is the literal 000. That is just the integer zero, and the "000" form only suggests some hidden meaning. Writing 0 states the same value, with the same zero-length point-query behaviour along Vector2.zero and the same layer masks. In the cut loop there is also a doubled semicolon after PerformCut, and I remove it. The zero-length guard that plays SFX.FailedCut stays as it is.

The same kind of cleanup happens elsewhere in parallel, such as a doubled semicolon in PlayerController. None of this should change runtime behaviour, so I don't need new tests. A quick play check is enough: pressing on a piece still sets startingSprite, pins and cuttables are still detected under the pointer, and a zero-length drag still plays the failed-cut sound.